The end-to-end test for opening an order's report in French stops once the PDF is downloaded and its bytes match what the server sent. It never confirms that the user can share the report afterwards. Sharing is the next thing a user does, and a regression there (a share button that does nothing, or no system chooser appearing) would pass unnoticed. The test should go on until the viewer has finished loading the report, tap share the way a user would, and confirm that a share chooser is handed to the device.

Today the test gets the order details and picks the single document. It runs the document's Action with the French language tuple directly on the test thread, then waits until the current screen is a CommonPDFViewerViewModel with WasDownloaded set. It checks that URLPath ends with the French pdfLang query and compares the served bytes with the file under PdfResults. Nothing drives the view layer, so the share button on the viewer is never exercised. I also need to move the Action call onto the main thread through AppHarness.OnMainThread, since the language sheet fires it from a UI tap. Calling it from the test thread probably doesn't match what the app really does once view code is involved.

To reach the share button I look up the PDFViewerView fragment in the current FragmentActivity's SupportFragmentManager. I take its root View and find the share view by its id in Dorsaro.Droid.Common.Resource, aliased as CommonResource so it doesn't clash with the test project's own Resource. The fragment can exist before the document has rendered, so I wait with OnMainThreadWhenFound until the progressLayout's visibility is Gone, and only then return the share view. Waiting only for the fragment could click a button whose handler isn't ready, and that would give a flaky result. The cast to FragmentActivity assumes the current activity is an AndroidX one, and I think that holds for the patients flow. The click itself goes through PerformClick on the main thread.

For the assertion I want one started intent, and its action should be Intent.ActionChooser. That needs a device fake that records started activities, here Android.App.DeviceApps.Started, and that harness support probably has to be added or extended alongside this. Using Single pins down that sharing starts exactly one activity and that it is the chooser, not a direct target app.